The vehicle spawning code in CarSpawner is noisier than it needs to be. Each of the four lane branches builds a new Vector3 by copying the x, y and z of a spawn point's position, only to pass it straight into Instantiate. This hides what the code is doing and invites copy-paste mistakes between branches. The spawn calls should read plainly, and spawning behaviour must stay exactly the same: the same prefab, position and rotation per lane.

Right now, for each lane choice, CarSpawner calls Instantiate with Vehicles[whichVehicle], then a freshly constructed Vector3 built from SpawnPos1 through SpawnPos4's position.x, .y and .z, then that spawn point's rotation. Transform.position already returns a Vector3 by value, so the copy adds nothing. It is just boilerplate, and it is easy to get wrong when one branch is edited. I'll pass SpawnPosN.position directly. Because the position is a struct returned by value, nothing can alias the Transform, and the spawned car lands at the same coordinates with the same rotation. Whatever happens to TheCar after spawning stays untouched. In the branches that set LeftLane on a CarAi component, that null check and the assignment stay as they are.

I'm not restructuring further, for example by collapsing the four branches into an indexed array of spawn points. That would change how the Inspector fields are wired and goes beyond a tidy-up. The same kind of cleanup fits elsewhere: redundant "as GameObject" casts after the generic Instantiate in floorspawner and ZebraCrossing, a redundant .gameObject after FindGameObjectWithTag, and an unused local in Shop.PriceDisplay. No test should see any difference. A play-mode check that cars in each of the four lanes spawn at their spawn point's position and rotation, and that the cars spawned in the branches shown still get LeftLane set, is enough.